Photos picked from the gallery sometimes come back with junk appended. Detailed camera shots whose cropped JPEG is large can end with trailing bytes after the end-of-image marker. Each stored photo should be exactly its JPEG bytes, so consumers receive clean, correctly sized images.

Both branches of the photo processing encode the cropped bitmap to JPEG at quality 75 into a MemoryStream and return memoryStream.GetBuffer() or ms.GetBuffer(). GetBuffer returns the stream's whole internal buffer, and that buffer grows by doubling, so it is usually longer than the data written. The unused tail comes back as zero bytes after the FFD9 marker. Small, flat images can hide this. A noisy, camera-like photo that encodes past about 80 KB exposes it easily. The fix is ToArray(), which copies exactly Length bytes. Slicing GetBuffer by Length would also work but is more code for the same copy.

The Seek calls become harmless with ToArray, since it ignores Position. The test fixture has to stop using a flat SteelBlue fill and generate random-pixel images so the JPEG is big enough. The test then asserts that every ImagesBytes entry ends with 0xFF, 0xD9.